The helper in MenuControl that adds the shared mobile menu buttons is misspelled "addMoblieVersionButtons". The typo makes the method harder to find and read. It should be spelled correctly everywhere it is declared and called, and menu behavior should stay exactly as it is.

MenuControl has a private method, addMoblieVersionButtons, whose doc comment says both mobile layouts use it. It adds the bottom row at y -0.8, with the more-games button on the left, remove-ads on the right and a divider between them. It is called in two places. One is the branch that sets up the shop button. The other is the GameSettings.PlatformTypes.android branch, after the Google button is positioned. The name simply transposes letters. I am renaming it to addMobileVersionButtons and updating both call sites so nothing else changes.

Because the method is private, the rename should be contained to this class. I still want a project-wide search for the old spelling, since a string-based call such as SendMessage or Invoke would not break at compile time and would fail silently instead. No behavior changes, so the only check needed is that the project compiles and that both mobile layouts still show the bottom button row.